When a walking figure such as the desert skateboard kid gets knocked over, whether by a bullet or by the first collision branch, its walking routine keeps running. It goes on steering a body that has been turned into a loose physics object. Once knocked down, a figure should stop walking. If it is reused, it should start its walk fresh rather than carry on a half-finished leg.

Right now both knock-down branches in the collision handler swap colliders and unfreeze rotation. Nothing halts the movement coroutines, and movingBool and movingBackwardBool keep whatever value they had, so the figure is probably still driven while it tumbles. Calling StopAllCoroutines cuts the walk off, but that can happen in the middle of a turn. The turn is where the next leg would normally be chosen, so that choice never happens. That is why I also clear movingBool and movingBackwardBool: a reused figure then begins from a neutral state and not from a stale direction. I'll note this in a comment on the first branch.

The same pattern exists in every pin script: the Sasquatch, GrimReaper, OldMan and Lady variants, the Snow kid, and others. So I apply the identical fix to each and leave the rest of the handlers alone. I still need to check that StopAllCoroutines doesn't cancel anything the bullet branch needs afterward. InvokeRepeating, used at least for BulletHitCheckPosition in some variants, is separate and unaffected. A test should knock a figure over, confirm it stops translating, then reset it and confirm it begins a fresh walk.